The serialize and deserialize code for the stage data (m_dictStage, m_dictStageDoorInfo, m_dictEnterStageVehicle) is hard to read and review. It uses placeholder local names like v1, a, a1, b1, n2, n21, lista, t1 and nDictCount1/2/3, which say nothing about what the values are. Anyone who has to check that the read order matches the write order, or who has to add a field, must decode these names first. I want the local names to say what each value is. The on-disk format and the behavior must stay exactly the same.

Right now both directions of this class work through the same nested shape. Serialize writes a count for each dictionary, and for each entry it writes the key and then the value. For SceneInfo values there is a presence boolean. For the door info lists there is a list count, then per element a presence boolean, the concrete type's full name, and the body. For the vehicle lists there is a list count and then the ints. Deserialize reads that back, treating a count of -1 as "field left as it was" for the dictionaries and as a null list for the inner lists. The logic is fine. What gets in the way is the naming: v1 for every KeyValuePair, a for every key, n1/n21 as loop indices, n2 for list counts, b1/b2 for flags, lista, a1, t1, sInstantType1, and nDictCount1..3 that only tell the three dictionaries apart by position.

This is a pure rename, so I keep every read and write call, its order and its type exactly as it is. The foreach variables become kv. The top-level counts become stageCount, doorInfoCount and vehicleCount, so each one points at its dictionary. Outer loop indices become i and inner ones j. Keys become key, inner list counts listCount, the vehicle list vehicleIds with element vehicleId, and the reflected type instantType, with the string sInstantType. The Int32 loops, the -1 checks and the exception text "Unknown object type: " plus the type name all stay the same.

The one small structural change is the boolean flags. The code reads b1/b2 into a local and then compares it with == true. I fold that into if(binReader.ReadBoolean()). That is equivalent: the read still happens exactly once, at the same point in the stream, before any use of the body. I considered keeping a named local such as hasValue. But the local adds nothing, since the existing comment on the write side already explains the presence flag.

I leave alone the parts a rename should not touch. The type-name lookup through Type.GetType, the Activator.CreateInstance call, the comments about the missing length prefix, and the way the InvalidDataException is thrown all stay. Reusing listCount and j in two separate blocks is fine, because each is declared inside its own loop or dictionary block, so nothing shadows or collides. Reusing key and i across the three top-level sections is also fine, because each sits in its own braces. I should still check that no variable such as key or listCount already exists at method scope in the parts of the method I'm not editing. If one did, C# would reject the nested declaration.

Nothing outside this file should need to change, because only local names change. No fields, signatures or format change. Earlier in Serialize the count for a null dictionary is probably written as -1. That code is not being touched, so it should stay consistent.

For testing, the useful check is a round trip. Build an instance with all three dictionaries populated, including a null SceneInfo value, a null door list, a list with a null ObjInfo entry and an ObjInfo subclass, and a null vehicle list. Serialize it, deserialize it into a fresh object, and compare. I would also keep a byte stream produced by the current code, run it through the renamed Deserialize, and check that Serialize emits identical bytes. That pins down that the format did not drift.